The Vector.CANalyzer code does not compile: existing signatures refer to types that are declared nowhere. One example is the bus type parameter of OpenDatabaseEditor. I want these references to resolve so the project builds again, without changing how the existing interfaces behave.

The Database interfaces already take a parameter fully qualified as Vector.CANalyzer.BusType, so that type has to live in the Vector.CANalyzer namespace. The same holds for a few interfaces that other declarations expect. I'm adding them to this shared interfaces file next to the existing ones. BusType becomes an enum with no members, and IComponent and ISerializationTargetChooser become empty interfaces. ApplicationChannel and SymbolSelectionItem go in small files of their own, and IDatabase goes beside IDatabaseManager. I'm giving them no members because nothing I'm resolving tells me what members they need, and adding members would be guesswork.

An empty enum still has the default value 0, so parameters of that type stay usable. Any code that reads members from these interfaces would still fail, so that needs a look. IComponent could also clash with System.ComponentModel.IComponent in files that import that namespace, so I'll check those usings. The test is a clean build with no unresolved-type errors.